The CCS move-message window no longer matches the device signature names in use. It still compares against the old LightSys Plus and LightSys Air names of TagSignature, so it fails to build or fails to recognise these panels. It should pick the right LightSys+ or LightSys Air text, image and driver again, and it should save "don't show me again" to the matching setting. The Resources reference should also point without doubt at the project's own resource class.

Today the window compares _deviceSignature against TagSignature.LIGHTSYS_PLUS and TagSignature.LIGHTSYS_AIR in two places. The first sets the labels, the background image and the driver name ("LightSYS+" for Plus). The second, on close, turns off EnabledLspCcsMessagesWindow or EnabledLsaCcsMessagesWindow when the checkbox is ticked. The related files now use the model-code names instead: RP432MP for LightSys Plus and LightSysAir for LightSys Air. They compare against these in the same ToString-on-signature way, so I will point both branches at those members. That keeps the string comparisons consistent with the rest of the code. The body of each branch stays as it is.

Resources also needs a look. The file imports NUD.Properties, but a bare Resources could bind to another type in the other imported namespaces. The sibling forms add an alias, Resources = NUD.Properties.Resources, and I will do the same here instead of writing the full name at every use. The first and second blocks must use the same member names. Otherwise the window would show LightSys+ content but store the setting under the wrong flag. A test should check three things. An RP432MP signature gives the LSP text, image and driver, and ticking the checkbox clears EnabledLspCcsMessagesWindow. A LightSysAir signature does the same with the LSA values. Any other signature falls through to the rest of the if/else chain, which I have not checked.